Two faults in the acquisition form. Opening a .PAR file for a circuit that is too large crashes the program with an unhandled overflow; it should show a clear message and leave the loaded-file label as it was. Also, a logger reply whose last byte has not arrived yet can be taken as complete, so the program reads it too early.

The reply scan walks back from the receive position with pos = offset - count while count >= 0. On the last pass, count is 0, so pos equals offset, which is probably the slot just past the bytes actually received. That slot can still hold a byte from an earlier reply of the same length, and it can match the terminator test, so a frame missing its final byte looks finished. I'll stop the loop at count > 0, so only received positions are examined. The pos >= 5 and pos < databyte.Length guards stay as they are. A test should feed a reply as long as the previous one, hold back its last byte, and check that parsing waits for it.

In CargaPar, each point's offset from the minimum goes through Convert.ToInt16, which throws OverflowException when the track spans too much. Nothing catches it today. I'll catch it in buttonAbrirPAR_Click rather than inside CargaPar. That way labelpar is set only after a successful load, and the user sees "El circuito es demasiado extenso para el equipo". I still need to check whether CargaPar leaves partly filled state behind when it throws. I'll also update the comment above the conversion to say who handles the exception. A test should open an oversized PAR file and check for the message and an unchanged label.